In SpriteReferenceSerializer, the local that holds the atlas path for SpriteManager.GetSprite is named l_stringBuilder. It is a plain string, not a StringBuilder, and it holds the folder plus the atlas name taken from ExpectSpriteName. The name misleads anyone reading or debugging the sprite lookup. Rename it so the name says what the value is. Behaviour must stay exactly the same. Similar unclear local names in other UI scripts are being tidied at the same time.

The method splits ExpectSpriteName on '@'. If the left part contains "sprites/" or "Sprites/", it strips everything up to and including the first '/'. It then keeps the folder up to and including the last '/', or uses an empty string when there is no slash, and appends the text after the '@'. The result is passed as the third argument to SpriteManager.GetSprite with Atlas.None, and the sprite name comes from after the last '/' of the left part. The variable doing all this is called l_stringBuilder, which suggests a StringBuilder and hides its role. I'm renaming it to l_atlasPath. It is a plain local rename: every use changes, and the expressions, conditions and call order stay as they are.

I'm deliberately leaving the quirks alone, since this is a naming cleanup. Input without an '@' still throws on index [1], and only the first '/' is stripped, as the existing comments note. Fixing those would change behaviour and belongs in a separate task. No other code can depend on a local's name, so nothing outside the method needs to change. If a test is written, it should pin down outputs such as "ui/icon@atlas" resolving to path "ui/atlas" with sprite "icon", and a bare "icon@atlas" resolving to just "atlas", to confirm the rename changes nothing.